The test that builds every device from the shipped HAL file (ShippedHalFileBuildsEveryDevice) does not set up what those devices need. Its events device reads the cabinet's battery, and its simulator devices talk to the hardware simulator. The test should build them against that real environment. It should also stop asserting a touchbar the shipped file no longer provides.

Right now ShippedHalFileBuildsEveryDevice only asserts that TestSupport.LogFolder is set. It then loads hal_devel.json from the data folder and checks each device field, including hal.touchbar. The events device belongs to the cabinet and reads the cabinet's battery, so it needs a running cabinet. The simulator devices send to the hardware simulator on loopback. Nothing in this test starts either one. Calling Cabinet.CabinetFixture.Start() covers both, because the fixture is being changed to touch FakeSimulator.Shared. That makes sense now that FakeSimulator is a single instance for the whole run.

The alternative is to create a simulator locally in the test. That would fail, because only one socket can bind port 6969. This is also why SimulatorTests is moving to the shared instance and calls clear() instead of disposing it. The touchbar assertion goes away, since the test should not demand that device. I'll keep the checks on lights, patternlights and events. The test should pin down that every device in the shipped file builds without error while the cabinet and simulator are up.